The test for an outdated Windows Media Player (below version nine) builds its own answering machinery inline. It makes a temporary folder and switches to it, then runs a timer that waits for the outdated-player dialog, follows its link and clicks OK. New tests for the toolbar's snapshot and print buttons need the same things: a fresh working folder, and a way to answer a modal dialog as it opens. The older-player test should use that shared help rather than keep a private copy. Its behaviour and assertions stay the same.

Right now BelowNineTheDialogOpensItsLinkRunsExplorerAndOkClosesIt makes a uniquely named temp folder with a "miverix-explorer-" prefix. It writes a fake explorer.exe shell script there, puts the folder at the front of PATH and sets WMP_VERSION to 8.0.0.0. Near the end of that setup it makes the folder the current directory. It then starts a 200 ms timer that walks Application.OpenForms. When it finds a visible MediaPlayerOutDatedlg, it stops, sets dialogSeen, calls LinkLabel's non-public OnLinkClicked on LinkLabel1 through reflection, and presses OK_Button. Meanwhile the player is shown and pumped for 500 ms.

The toolbar tests I am writing need the same two pieces. SnapshotSavesTheVideoAreaUnderTheRecordedTime has to click Save in a file dialog. SnapshotWithNothingLoadedSaysSo has to read and close a message box. PrintPreviewsTheFrameOnALandscapePage has to close a PrintPreviewDialog. Copying the timer loop into each test would be noisy, so I'm moving it into the SampleMovie module as WhenDialogOpens. It takes a check on the form and an answer action, and returns the running Timer so a Using block disposes it. The poll keeps the same shape: only visible forms count, the timer stops before the answer runs so it doesn't fire twice, and it exits the loop after the first match. WorkingFolder creates the temp folder with a plain "miverix-" prefix, makes it the current directory and returns the path.

In this test the check becomes a type test for MediaPlayerOutDatedlg. The answer casts the form and does the link and OK work as before. Because the timer and the player now share one Using statement, both are disposed together at the end. One order change: WorkingFolder sets the current directory before explorer.exe is written, instead of after PATH is set. The script writes to an absolute path, so nothing should depend on that order.

The test still has to pin down the same things. The dialog was seen, IsSupportRate is false, and the fake explorer received the Windows Media Player download URL. In the player, the print path needs a separate fix the new print test will exercise. The picked frame bitmap should be created from the form's graphics so it carries the screen resolution that pDocument_PrintPage divides by.